In scriptIcon_on_THREE, the slider box's collapse animations settle at a height of 70. The expand animation, AnimateSliderBox_in_new, begins from 80. After closing, the box sits at the wrong height, so the open and close animations don't line up. Closing should end exactly where opening starts.

Right now AnimateSliderBox_out runs only when heightValue is 115, and AnimateSliderBox_out_new only when it is 120. Both then subtract 5 per frame while heightValue >= 75. Because the check happens before the decrement, the last pass starts at 75 and drops the value to 70. That is one step below the bound, as the existing doc comment admits. Since AnimateSliderBox_in_new starts at 80, the collapsed state and the expand start don't match.

The fix is to loop while heightValue > 80 in both coroutines. From 115 or 120, stepping by 5 lands exactly on 80, and the loop exits there. I could write >= 85 instead, but > 80 states the target directly. I'll update both doc comments to say 80. The equality guards on entry stay the same. A test should check that each coroutine, started from its entry value, finishes with heightValue at exactly 80, and that AnimateSliderBox_in_new then starts cleanly from that value.